The message classes are inconsistent about how they identify their type: some pass DratavoMessageType values, some pass MessageType values, others cast MsgTypeCode values. FileInfoMsg is one of them, and it should use the same single set of message type codes as the rest. The boolean flag properties on FileInfoMsg, and the user flags on ContentInfoMsg's items, also need their setters to reliably change the stored flags, so that a set flag reads back correctly and is sent. These flags drive file transfer behaviour, so a setter that silently does nothing produces wrong requests.

FileInfoMsg currently hands DratavoMessageType.FileInfoMsg to the Message base constructor. Sibling classes each do something different. AckErrorMsg, AlertMsg, ClientInfoMsg and ContentInfoMsg pass a MessageType member directly. DeviceInfoMsg and similar classes cast a MsgTypeCode member to int. I want every message to pass an int taken from MessageType, here (int)MessageType.FileInfo. The base constructor then takes one integer code, and there is one enum to look up. The other Dratavo-named messages need the same treatment: ExchangeFileMsg, LbsMsg, FileRequestMsg, InstallStatusMsg, FileBlockMsg, FileRedirectMsg, and all three HoneywellRmlMsg constructors. I still need to check that MessageType holds every member these classes need, and that its numeric values match the codes the old enums produced. A renumbered code would break the wire format without any visible error.

The flag setters use the form _flags.SetBit(flag, value). _flags is a uint, so an extension method that takes its receiver by value probably changes only a copy and leaves the field as it was. The getters use TestBit and would then never see the change. Calling Extension.SetBit with ref _flags makes the write land on the field itself. I prefer this over mask arithmetic inside each setter because every property keeps the same one-line pattern. ContentItemInfo's UserFlags setters (RestrictShare, OnDemand, IsExpired and the rest) have the same shape and get the same fix. Passing by ref requires _flags and UserFlags to be fields, not auto-properties, so I need to confirm that for UserFlags.

ContentInfoMsg needs one extra edit. Its constructor and Clear both assign ErrorCode.NoError, and I will qualify that as DataTypes.ErrorCode.NoError. The bare name probably becomes ambiguous once the type code changes, for example if it clashes with a member of the same name. I'll confirm the cause when building.

Tests should cover two things. For every flag property on FileInfoMsg, set it true and check that it reads true, then set it false and check that it reads false. Also check that setting one flag leaves the other bits unchanged. The UserFlags properties need the same checks. Each message should also be constructed and its type code compared against the expected MessageType value, so that any change in the numeric codes is caught.